When a processing bill is generated from a production plan (MPS), the new bill's lines do not come from the BOM of the planned goods. Planned goods, routing, BOM version and quantity should all carry over, so the bill gets the correct material lines for the BOM.

When the bill is created from an MPS row, the code copies Quantity minus ReleasedQuantity into ProcessQuantity and copies InProcessLineID into the data row. It then writes only BOMVersions and the quantity text into the controls. The existing comment explains why: GetProcessingDtlData reads the controls, not the row. Because of that, the goods and routing text-button controls still hold stale or empty keys when the detail is built, so it is probably built against the wrong goods, or against none. Setting the quantity text fires ProcessQuantity_TextChanged, which likely triggers the build. So the goods and routing keys have to be in place before that point.

I'll set xfTxtBtnInGoodsID.Key and xfTxtBtnInProcessLineID.Key from drv just before the BOMVersions and quantity assignments. I'm not rewriting GetProcessingDtlData to read the row, because the rest of the form still relies on it reading the controls. Setting a Key may fire its own change handlers. That still needs a look, because one of those handlers could clear BOMVersions or quantity, and those two are assigned afterward. A test should create a bill from a plan for goods with a one-line BOM. It should check that no message boxes appear and that the line for the planned goods gets the expected quantity.